In the label-update code, the local variable `humanSize` holds the result of `PopulationAgeScale(person)`. It applies to every species, not only humans, so the name misleads anyone reading the head-height math. The variable should get a name that matches what it holds, with no change in behaviour.

The label code sets `humanSize` from `PopulationAgeScale(person)` and `creatureSize` from the "Size" trait. It multiplies the head height by both. The head height is 0.76 for humans, or `AdultVisualHeight(species)+.18f` for other species. The comment above already calls the first factor the age scale, and it is applied to non-humans too. The name `humanSize` suggests it only matters for humans, or that it is a size rather than an age factor. Renaming it to `ageScale` makes the expression read the same way as the comment.

This is a pure local rename inside one method. The variable is declared once and used once in the head position, so both sites change and nothing else in the method should reference it. Similar misleading locals elsewhere are being renamed alongside this one, in other files. No test is needed beyond confirming the build and that labels still sit at the same screen height.